The poker planning service no longer builds against the current shared data-access and service-call helpers. The calls it makes to resolve access checks and to bulk-delete rows use argument names and options the helpers do not offer. Task status checks also compare against the status enum where the stored values are now plain integers. Because of this, the module cannot be loaded by the test host the other modules use. Make the service compile and keep its behaviour: the access checks, the guard against removing an estimated task, session deletion, and the open/skipped/closed totals.

Today the service calls ResolveAsync for the task access and resource access checks with the verb passed as a named argument, `method: HttpMethods.Get`. It deletes a session's poker tasks and session resources through WBDeleteByIdsAsync with `parameterizedDelete: false`. It deletes the estimations through ParameterizeDeleteAsync with the same flag. It also compares task status to PokerTaskStatus members, both in the removal guard (`pokerTask.Status is PokerTaskStatus.Closed`) and in the loop that fills TotalOpen, TotalSkipped and TotalClosed.

Those call sites no longer match the helpers they use. The ResolveAsync overload probably takes the verb as its second positional parameter under a different name, or the named form is ambiguous now. The delete helpers no longer take a `parameterizedDelete` argument. The Status field on PokerTask and the PokerTaskStatus field on the visualization rows seem to be ints now, so an enum constant pattern or an enum-to-int equality no longer compiles. The mail and documents services need the same kind of adjustment, from fluent SqlExpression terminators to `Db.SingleAsync(...)` and `Db.WBSelectAsync(...)`. So this is one sweep across modules, not a poker-only quirk.

The smallest fix is to keep each call's meaning and only fit it to the current signatures. I pass HttpMethods.Get positionally to ResolveAsync. I drop the flag from the delete calls. I cast the enum members to int at each comparison: `is (int)PokerTaskStatus.Closed` and `== (int)PokerTaskStatus.Open` and so on. I could change the DTO fields back to the enum type, but that would ripple into storage mapping and every other reader of those rows. A cast at the comparison keeps the enum as the single source of the numeric values and touches only this file.

Dropping `parameterizedDelete: false` is the one change that may alter behaviour rather than just syntax. Those deletes used to inline the id lists. Now they take whatever the helper does by default, which is probably parameterized. A session with many tasks or resources could produce a long parameter list, so the helper's handling of large id sets still needs a look. The `Any()` guards stay, so empty lists still skip the delete. The estimation delete still only runs when both tasks and session resources exist, which I leave alone. The final DeleteByIdAsync on the PokerSession row is unchanged.

The cast comparisons depend on the stored integers matching the enum values exactly. I should confirm that PokerTaskStatus itself is unchanged and that nothing writes statuses outside its range. Otherwise a task would silently fall out of all three totals. TotalEstimatedStoryPoints still sums StoryPoints per session, and the grouping into one visualization row per PokerSessionId stays the same. Beyond this file, any other poker code reading Status or PokerTaskStatus as an enum, or passing `method:` or `parameterizedDelete:`, needs the same treatment. The compiler will list those for me.

A test should load the module through the same host the mail and documents tests use and drive it with a recording connection. For session deletion, it should answer the task and resource lookups with a few rows. It should then assert that a delete command went out for each of tasks, session resources and estimations, with the expected ids among the values. For the removal guard, answering the task lookup with a closed status should raise the "already been estimated" error. For the overview, rows with mixed integer statuses in one session should yield the right open, skipped and closed counts.